The batch process DTOs don't match what the service actually sends. The patient marketing request carries the "patient header included" flag as a string instead of a boolean. There is no type for the marketing document response (PDF content, details, success, summary). The behavioral health batch detail view drops the demographic XML stored for each detail. Clients need all three, and the demographics should come through exactly as stored.

Today the patient marketing request DTO types PatientHeaderIncluded as a string, so callers have to pass and parse text for what is really a yes/no flag. I'm making it a bool. This changes the DTO's shape, so every caller that sets or reads it needs a look. There is also no response counterpart. I'm adding PatientMarketingDoumentResponseDto with ContentAsPdf, Details, IsSuccess and Summary, and keeping the existing "Doument" spelling so it matches the request type. ViewBatchProcessDetailBehavioralHealthDto has no field for the demographics at all.

The demographics are stored as XML whose elements and attributes aren't fixed. I don't want to model each field. That would drop anything unknown and break whenever the stored schema grows. So I'm adding a DemographicData class whose only members are arrays marked XmlAnyAttribute and XmlAnyElement. XmlSerializer will then carry whatever it reads through unchanged. The file needs using directives for System.Xml and System.Xml.Serialization. A test should deserialize a sample demographics fragment with mixed attributes and nested elements, serialize it back, and check that nothing is lost. Another test should check that the boolean PatientHeaderIncluded round-trips.